The row parser in the client import code reads each column through a local helper named `s`. A one-letter name tells a reader nothing. It also sits awkwardly beside a comment that has to explain what "s()" returns for unmapped columns. Other code in the project has similar terse local helpers, such as the `L` logger in the monthly report runner. I'd like these helpers renamed to descriptive names so the parsing code reads on its own. Import behaviour should not change at all.

In the import routine, a local function `s(Col c, bool trim = true)` returns a cell's value for a mapped column. For an optional column with no header mapping it returns "". It also records numeric cells in the `numeric` set. Every `ImportRow` field is filled through it: Afm with spaces removed, Name, UserId, SubscriptionKey, TaxisUsername, TaxisPassword with `trim: false`, AmeAmka through `CleanAmeAmka`, and Email. The comment before `map.Remove(Col.AmeAmka)` refers to it as "s()". The only problem is readability. A single letter hides that this is the per-row column reader.

I'll rename it to `Value`. That reads naturally at the call sites, and PascalCase matches how local functions will be written elsewhere, for example `Log` in the report runner. I'll leave the signature, the default `trim` argument and the body exactly as they are, so the explicit `trim: false` for the password still works. The comment that names "s()" needs to say "Value()" so it still points at the right thing. No other reference can exist, because this is a local function and its callers are only the initializer lines in the same block.

The same cleanup covers the report runner. There `L` becomes `Log`, and the `Action<string> L` parameter of `DoYearAsync` becomes `log`, with every call updated. No new test is needed since nothing observable changes, but the existing import tests should still pass. They should confirm that a missing optional column yields an empty field, that the password keeps its surrounding spaces, and that AmeAmka is dropped when `readKeao` is false.